RetrySendAsync is supposed to retry a request when the TLS handshake fails, but the retry never works. HttpClient rejects a request message that has already been sent, so the second attempt throws instead of going out again. The retry should resend the same request, with its headers intact.

Right now the policy in RetrySendAsync hands the same HttpRequestMessage to httpClient.SendAsync on every attempt. HttpClient marks a message as sent and refuses to send it twice. So after a SecureConnectionError the retry probably fails with an InvalidOperationException and never reaches the server. The fix is to send a fresh copy on each attempt. The copy keeps the method, URI, version, version policy, every header and the options. I copy headers with TryAddWithoutValidation so that nothing gets rejected or reformatted. The content object is shared, not cloned. That is fine when the first attempt fails during the handshake before the body is read, though a consumed stream body might not replay, and that still needs a look.

The test throws SecureConnectionError on the first call and answers 200 on the second, echoing an X-Try header. It checks that there were exactly two calls and that the header survived the copy. Nearby, PostAsync now disposes the body it creates on each attempt, and the form path now handles null formData.